When no currency code is given, amounts are formatted with two fraction digits, but the settings treat an empty code as UZS. Empty-code amounts should use UZS's fraction digits, so formatting agrees with the settings and shows no stray decimals.

Today GetFractionDigits returns 2 whenever the code is null or whitespace, the same fallback it uses for a code it does not recognise. That is wrong for the empty case, because the settings read an empty code as UZS. So an amount with no code set gets two decimals, while the same amount explicitly labelled UZS gets UZS's own count. The comment on the method only speaks of unknown codes, though the code does check for a blank code.

I'll map a blank code to "UZS" before the ByCode lookup, and keep trimming non-blank codes as now. Unknown codes still fall back to 2. Putting the default inside the lookup, not hard-coding a number, keeps it tied to the catalog entry. It probably also covers null through IsNullOrWhiteSpace. I'll update the doc comment. A test should pin GetFractionDigits("") to 0, which I expect is the UZS entry's value. Other callers that treat a blank code in their own way still need a look.